The callback class declaration is cluttered with fully qualified Muneris type names, even where the namespace is already imported at the top of the file. It should read consistently and concisely, without changing which interfaces the class implements or how the static members behave.

The file already has using directives for Muneris and Muneris.BannerAd. Even so, MunerisCallback spells out Muneris.BannerAd.IBannerAdCallback and Muneris.VirtualStore.IVirtualStoreCallback in its interface list, and declares the static bannerAdView field as Muneris.BannerAd.BannerAdView. That is redundant and makes the long declaration hard to scan. I'll refer to IBannerAdCallback, BannerAdView and IVirtualStoreCallback by their short names. The types stay the same, so callers of bannerAdView and onPriceUpdated are unaffected.

The banner types resolve through the existing Muneris.BannerAd import. IVirtualStoreCallback needs Muneris.VirtualStore in scope, so I still need to check that the file's imports cover it and add the using if they don't. I'm leaving AppEvent, Takeover and the TakeoverEvent parameters qualified for now, since shortening them would also mean checking their imports. The compiler is the real test here: the class must build and still satisfy every callback interface, and there must be no ambiguity with any same-named type in another imported namespace.